In the customization screen, price tags of 1000 and above are meant to read like "2.5K", but they can come out with stray trailing digits such as "2.5000002K". Prices should show as short, clean thousands values so the shop looks right.

Both branches that set a price tag build the text the same way. Counts below 1000 use count.ToString(). From 1000 up they use count * 0.001f + "K", which turns the float into a string with its default formatting. 0.001f is not exact in binary, so the product is often slightly off the intended decimal. Depending on the runtime, the default float-to-string conversion can print the shortest round-trippable form, which exposes digits like "2.5000002". The comment above the first branch promises that 2500 becomes "2.5K", and that is not guaranteed.

I will format the product explicitly with "G7". Seven significant digits is about what a float can really hold, so the binary error rounds away and trailing zeros drop, while values such as 1000, 2500 or 12345 keep all their real digits. I could change the arithmetic to count / 1000f, but that still leaves the string to the default formatter. Switching to decimal math would be heavier than a formatting fix. Both tag assignments need the same fix. Formatting still follows the current culture, just as it does now. A test should check that 1000, 2500 and 12345 render as "1K", "2.5K" and "12.345K", and that 999 stays "999".